The test harness starts the stub backend empty, so there is no way to test screens that only read data the program itself never creates, such as the recharge records of a branch application. Tests need to start a backend that already holds such read-only data. Then dialogs like the recharge record list can be checked against known contents.

Today TestServer's only constructor picks a free loopback port and launches Server.exe under mono with two arguments, the port and the data directory. It waits for the one line the server prints on stdout, then points Utility.HttpServerAddress at it. Nothing can be preloaded. Data the client never writes, like recharge records, can't be added by posting through the service API the way branches and applications are. So the server has to be given it at start. Server.exe probably takes an optional seed file as a fourth argument after a third one, and I still need to check how it treats an empty third argument.

I keep the public parameterless constructor and have it chain to an internal one that takes the seed JSON, so existing callers behave as before. When the seed is not null, I create the data directory if needed, write seed.json inside it, and pass an empty third argument followed by the seed file's path. A null seed leaves the command line as it is now. A test should start the server with two records for ApplyId 1. It should check that the first application's dialog lists them in order, that the second application's dialog shows none, and that no message box appears for either.